The analysis tests check saved results by calling the save routines directly and writing to a temp file. They never go through the File > Save menu items a user actually clicks. That leaves the real path untested: the save dialog with its proposed name, and the file written next to the data file. Some outputs, such as the increasing-N balance and the domain, are not checked at all. The tests should drive the real menu entries and verify the files they produce.

Today `ChiudendoDialoghi` runs an action and closes every new visible form it opens, collecting the titles. Closing works for a MsgBox or an informational ShowDialog. It breaks for a save dialog, though, because closing means cancelling, so nothing would be written. For dialogs to be confirmed I want the default button pressed, so each new form should trigger its `AcceptButton` when it has one and fall back to `Close` otherwise. Forms without an accept button keep behaving as before. I'll update the comment to say the dialogs are confirmed and that save windows take the proposed name. This probably relies on the app's save window exposing an AcceptButton and proposing a name built from the data file plus a suffix, which I should verify.

On top of that I add a helper that takes a menu item and a suffix. It computes the expected path from "Sezione30x50" plus the suffix, deletes any stale copy, clicks the item through `ChiudendoDialoghi`, and reads the lines back. Deleting first means a leftover file cannot make a test pass. Because the name is fixed to Sezione30x50, the helper only suits tests on that data file. `FinestraConDati` must also reset `FileOut_MCurv` and `FileOut_FSpo`, since a path remembered from an earlier test could change the proposed name or skip the dialog. The tests should pin down the line counts and the key formatted values in the Ncresc, dominio and MCurv outputs, and a key formatted value in the FSpo output.